When a bullet leaves the miss zone at a point that matches none of the side, back or front bands, it still goes down the near-miss path, but with no cut-in object. The player gets no usable feedback. Such an exit should count as an ordinary miss, showing the normal miss cut-in with no near-miss marker.

In Bullet, the exit position becomes missZone: x is checked first, then the other bands, and a point that matches no band gives null. The cut-in lookup then maps that null to a null cutinObj. Even so, the code calls CutinManager.Instance.DispCutinNearMiss with it, plays the "NearMiss" sound and runs the rest of the near-miss handling. The comment says NearMiss maps this to no cut-in object. I still need to check what DispCutinNearMiss does with null, but at best the player sees nothing. The cleanest fix is a guard right after the lookup: if cutinObj is null, call Miss() and return. A plain miss is what this case really is, and the guard skips the sound and the bullet loop too. Special-casing null inside CutinManager would leave those side effects in place. I also need to update the comment.

In the test, I add a case at (0, 0.8, -3.9) moving along -z. It probably falls outside every band, since the nearby front case at -3.95 moving in -y is classified .MissFront. The shown cut-in should end with "CutinMiss". The NearMiss-child assertion becomes conditional: the child must be present for every near-miss case and absent for the plain miss. I also rename the test to match.